The start test assumes it runs first, on a fresh program with no profile, so it checks that Continue is disabled. The program starts once per test run, and with the new menu tests running alongside it, that assumption no longer holds. The start test should pass whatever ran before it. It should also confirm that the front-end music is playing once the menu is up, and that a locale lookup of an unknown id falls back to the id itself.

Right now StartTests waits for App.sMainMenuPanel to be non-null, active and enabled, asserts that the app state is Panel, and then asserts that MainMenu_ContinueGame is disabled. That only holds if no profile exists. The menu tests save and delete profiles, and they can leave a game running. Since the program is shared across the whole run, the Continue check depends on test order. It also belongs with the profile tests, which now cover Continue with and without a saved profile. I'll drop it here and call GameHost.ToMainMenu first, so the start test gets back to the menu from any state before it waits for the panel to be active and enabled.

To check that the menu really finished starting, I'll read SoundManager's private m_StreamGroup field by reflection and assert that its MusicGroup Name is "FrontEnd". That is a bit brittle, but the field isn't public. I'll add a small locale test as well. GetText on an id that isn't in the locale should return the id unchanged, and TEXT_MAINMENU_NEW_GAME should give "New Game", so we pin down both the fallback and a normal lookup.